The unit-cost discount getter and the line-extension method in the purchase order line business object use local variables with meaningless names such as dec2, num2 and num3. They also use boolean temporaries whose names misstate what they hold. invStatusPosted is true for a detached row, not only for a posted invoice, and isAutoAdd just carries the tax calculator's return value. Anyone reviewing the tax and extended-cost logic has to decode these names before they can trust it. The names should say what each value is, and behaviour must not change.

In the unit-cost getter, the discount rate is converted from lineDiscRate into a local called dec2. When that rate is not zero, the cost is reduced by cost times rate over 100 and then rounded to CostDigits. The extension method works on item-type entries. It copies UnitAmount into num2 and computes extendCost from that value times the quantity, rounded to DisplayDigits. It then stores the result of a compound condition in invStatusPosted and returns early when that is true. It copies itemTaxID into num3. Finally it either calls UpdateLineWithDiscountAndReport, keeping the result in isAutoAdd and setting taxChanged, or it calls SetLineWithDiscount.

The trouble is readability, not behaviour. The names dec2, num2 and num3 tell the reader nothing. invStatusPosted is actively misleading, because the condition also covers a detached row, and the existing comment says that case is a line not yet saved. isAutoAdd suggests an auto-added tax line, but all the code knows is that the calculator returned true. Whatever that return means inside the calculator, this method only uses it to set taxChanged.

I will rename the locals to discountRate, unitAmount and taxID, which match what they hold. I will also remove the two boolean temporaries and put their expressions directly in the if statements. I could give them accurate names instead, but the comments above each branch already explain the intent. Each value is used exactly once, so inlining is the simplest honest option. I am leaving the member names unchanged: lineDiscRate, itemTaxID, unitCost, extendCost and taxChanged. Renaming those would affect callers and persistence, and all of this rework stays local. Evaluation order stays the same. The detached check still comes first and short-circuits before Parent.Status is read. The calculator call still runs exactly once, with the same arguments in the same positions, and the early return after it still happens whether or not it returned true.

A test does not need any new behaviour to cover, but it should pin the existing behaviour. A non-zero discount rate should reduce the unit cost and round it to CostDigits. The 11.25 × 3 example should give 33.75. A detached row or a posted parent should not touch TaxCalc. With tax enabled, a true result from UpdateLineWithDiscountAndReport should set taxChanged. Without tax, SetLineWithDiscount should receive taxID and unitAmount in the same argument order as before.